The supplier purchase screen and the tax rebate wizard let wrong entries through for a new firm. A purchase whose invoice number is already used for the supplier raises no warning. A paid purchase with no bank chosen is not stopped. The tax rebate wizard is worse: instead of emptying the TPS and TVQ tax accounts into the refund account, it posts each balance on the same side it already sits on. The purchase screen should warn about a reused invoice number and refuse a paid purchase with no bank. The tax rebate should leave the tax accounts at zero. Tests should hold both in place.

The rebate entry in the wizard model starts from the refund account, which carries received minus paid. That amount is negative on this branch, and it is applied on the debit side. Each received tax account then gets its balance as a credit and each paid tax account gets its balance as a debit. A paid tax account already has a debit balance, and a received one a credit balance, so these lines double the accounts rather than clear them. The same sides are repeated in the supplier-purchase variant that builds the four tax lines after clearing the template postings. The fix is to put every line on the opposite side: the refund line and the paid accounts go on the credit side, and the received accounts go on the debit side. Both places have to change together, and the comment should state the rule that each balance goes on the other side.

On the purchase side, the validators exist in the model: ValidateBank checks MainAccountRef whenever the mode is not Invoice, and there are also ValidateNumber, ValidatePostings and the system-account rules. They probably never run because nothing registers them with the ValidationManager. I plan to override InitializeValidationManager and register them against their properties: SelectedBank, InvoiceNumber and Postings, plus the SystemAccounts and TaxSystemAccount business rules. The sibling model that validates InvoicedActivities appears to need the same wiring, minus the bank rule. I could call the validators directly from Save instead, but registration is what makes IsValid and GetErrorMsg report them, and the screen reads messages at the warning level through those calls.

In the supplier job tests I want two scenarios. The first saves a purchase with invoice number FAC-884, then builds a second purchase with the same number. It calls IsValid and expects TxtSupplierInvoiceNumberIsUsed among the messages at c_WarningErrorLevel. It does not save that second purchase, because the screen asks the user before saving what the model only warns about. The same test then builds a paid purchase with SelectedBank set to 0. That Save should return Status.Error, with ErrTransactionNoMainAccountRef in the error message.

The second scenario saves a 1000 expense and then drives the wizard the way its screen does. It sets the period to the last month, the refund account to 1125 and the supplier matter, then calls ExecuteNext. Next it runs TpsTvqReport over the same period and copies the four balances into the wizard, since the report is what gives the wizard those figures. Two more ExecuteNext calls build and post the entry. I only assert that the paid balances are at least 50 and 99.75, because the exact tax rates belong to the firm's set-up.

What the test should pin down is the result in the ledger. Over the period, both paid tax accounts should have a balance of zero. The refund account's debit balance should equal the sum of the paid balances. That holds because a fresh firm has no receivable tax, so received minus paid is just the negative of the paid total. It depends on ApplyAmount turning a negative credit into a debit, which I should confirm.

The test file needs System for DateTime, the reporting builder namespace for TpsTvqReport, and probably the helpers namespace for DateRange. Separately, a bank account with no stored subcategory data currently returns null, so the set-up wizard has nowhere to keep institution, transit and folio numbers. I plan to have SubCategoryMetaData create an empty BankAccountInfo or CreditCardAccountInfo on first read so that the save writes it. A matching test in the GL account tests will check that those numbers survive a reload.